The section visibility check in the application form layout names its local position variable `myIndex`, which reads oddly and doesn't match the naming used around it. Rename it to a plain, descriptive name so the visibility logic is easier to read. Behaviour must stay exactly as it is.

The method filters `FormProgress` down to required sections via `CheckIsRequired`. It finds the last completed entry with `FindLastIndex`, then the position of the requested id with `FindIndex`. A section is visible when that position is at most one past the last completed one. The only complaint is the local name `myIndex`. The "my" prefix adds nothing, and `index` says the same thing more plainly next to `lastCompleted` and `progress`. So I only rename the variable. I leave the comparison `<= lastCompleted + 1` and the explanatory comment untouched.

Because the variable is local, nothing else in the file or project refers to it. No callers need updating. The edge cases are unchanged. With nothing completed, `lastCompleted` is -1 and only index 0 shows. An id missing from the filtered list yields -1 and is still shown. Any tests should pass as they are. If coverage is thin, a test pinning those two cases would confirm the rename changes no behaviour.